Two faults in budget handling need fixing. For non-rupee currencies, budget amounts come back as the raw default text of the number instead of the intended short form of at most two decimals. Also, when a budget item is updated, its history log records the new payment reminder date, while item, amount and note keep their prior values. The log should consistently hold prior values.

In the budget detail loop, rupee amounts go through IndAmount. Every other currency passes bamt.ToString() to string.Format with "{0:0.##}". A numeric format string does nothing to a string argument, so the client gets the double's default text, with all its digits. Passing bamt itself lets the pattern apply: the value is rounded to at most two decimals, trailing zeros are dropped, and whole numbers print with no decimal part. There is still no digit grouping, and the decimal separator follows the current culture, as it already did. I will update the comment to say non-rupee amounts get the "0.##" form.

In the update path, StoreBudgetItemLog runs after the update and is meant to record prior values. itemId, Budgetamt and Note are read before the update, but the reminder date argument is vPaymentReminderDate, which is probably the incoming new value. payDate is probably the date read before the update, so I will pass payDate and extend the comment to list the reminder date. Its type and null handling should be checked against the log method's parameter. A test should update an item's reminder date and assert that the log holds the old date. Another should check that a non-rupee amount such as 12.3456 comes back as 12.35 and 10.0 as 10.